The Xplorer list view has drifted from the map draw manager and from the rest of the Xplorer. Its context menus still hand the draw manager a whole selection, while the draw manager's popup handling works from an item collection and a single mark, as the map context menu already does. Its drop handlers carry their own copy of the drop and file-import logic instead of sharing the common path. The "show current track" action shows the first selected track rather than the live track log. Bring this view in line so that menus, drops and the track action behave consistently.

The list view talks to the draw manager in two places. Both the context-menu builder and the async menu opener call `DrawManager?.ContextMenu` with the full result of `MapSelection()`. The opener also passes the `ContextMenu` object `c` itself rather than its items. The map's own context menu already calls the draw manager's `yva` with a menu collection and `Selection.MarkFirstItem`. So I am switching both list-view calls to that form. They will pass `itemsCollection` or `c?.Items`, plus `MapSelection()?.MarkFirstItem`, and keep the two boolean flags as they are: true/true in the builder and false/true in the opener.

Null handling changes with this. If `MapSelection()` returns null, the popup now gets a null mark instead of a null selection. If `c` were null, it would get null items. I need to confirm that `ProcessPopup` tolerates both. In the opener, `_list.ContextMenu = c` still runs afterwards, so a null menu would be assigned there as it is today. Handing over only the first mark also means any draw-manager entries that looked at more than one selected mark lose that input. That is probably acceptable because the map menu already works this way, but I should check it.

The `Quk` handler currently calls `UpdateCurrentMytracks` with `SelectedMytracks.ForceFirst()`, so the current-track display follows whatever is first in the selection. The intent is the live track log, so I am passing `MyLocationManager.TrackLog` instead. The edge case here is when no log is being recorded. I need to check what `TrackLog` holds then and whether `UpdateCurrentMytracks` copes with that value.

The biggest change is in the drop handlers. `DropSelection` resolves the target container from `_treeSelection.NodeEnd().Upvalue`, casts it to `IDragDrop` and calls `DropDbObjectList`. On success it reloads the show-in-map list when that list was dropped and refreshes its tree node. It then raises `AfterImportEvent` with Paste and starts three `kMi` refreshes that nobody awaits. `DropFiles` refreshes the tree nodes, imports through `ImportFile.ofFiles` at position -1, and redraws the map. All of this duplicates work that belongs on a common path. For Move and Copy I am routing through `OnDrop(a, c, -1)`, and for files through `DropFiles(a)`, while keeping the map refresh after the file import. Any other drop action still does nothing, and `b` and `d` stay unused.

Before relying on the shared path, I have to verify a few things. It must resolve the same target container from the tree selection. It must still reload the show-in-map list and refresh its node, with the "different table" flag. It must raise the paste import event and refresh the reference, picture and media nodes. If the refreshes end up awaited there, drops will finish later than they do now, which is fine. I also need to check whether the shared file path refreshes the tree nodes before importing, as the current code does. Other draw-manager and command-manager calls elsewhere are being renamed or given extra parameters, so every caller in the project needs to compile against the new signatures.

Tests should check the following. Move and Copy drops reach the shared handler with -1. Other drop actions are ignored. A file drop imports and then redraws the map. Dropping the show-in-map list reloads it. Both context menus give the draw manager only the first selected mark, and a null selection does not throw. The current-track action shows the track log and no longer shows the first selected track.